The helper that turns a device-change unit mask into a drive letter has an unreadable name, `eo`, and an unclear local, `pom`. Anyone reading the device-notification code cannot tell what it does without tracing it. Give both clear names so the purpose is obvious, with no change in behaviour.

The method `eo(int mask)` is internal and static. It halves the mask once and then repeatedly, counting the later steps in `cnt` until the working value reaches zero, which gives the position of the highest set bit. The comment already states that mask 4 yields "C" and a mask of 0 or 1 yields "A". The name `eo` says nothing about this, and `pom` is an unclear name for the value being shifted down. I am renaming the method to `DriveLetterFromMask` and the local to `bits`, and leaving the loop, the `driveletter` table and the result exactly as they are. I am also not switching to a bit-scan helper or a shift operator. This is a readability change only, and any behavioural change would need its own justification.

Because the method is internal, every caller of `eo` in the assembly has to be updated. That probably means the window-event handler in this class, and I still need to search for other uses. A test should pin the existing mapping: mask 4 gives "C", and masks 0 and 1 give "A".